The code reaches the plugin's configuration through an unclear name, `Plugin.Config2`, that says nothing about what it holds. It is used across the HUD, the terminal, the input handler and the codex. This is a cleanup pass to make the code easier to read and maintain. It should also tidy small leftovers in this effects overlay, such as a redundant cast. Players should see no change in behaviour.

The effects overlay reads two things through `Plugin.Config2`. It uses `ShowEffects` to decide whether to hide the canvas, and `EffectsKey` to print the toggle key in the header. That name is opaque next to every other settings access in the project. The plugin's config object is being renamed, so every reference has to follow, in this file and in the other files that read `ShowEffects`, `EffectsKey`, `Spoilers`, `HeadlampKey` and `AnyoneCanUse`. A compatibility alias could keep both names, but that would leave the confusing one alive. A straight rename is clearer, and the compiler will catch any reference I miss.

While I'm in here, the timed-effects list casts `t.Value - Time.time` to float. `Time.time` is a float, so if the dictionary values are floats the difference is already a float and the cast is noise. I'll confirm the value type before dropping it, because otherwise the inferred tuple element type would change. The expiry filter still compares `t.Value > Time.time`, and the clear-on-death logic stays as it is. No new tests are really needed. A build plus a quick in-game check is enough: the overlay should still hide when `ShowEffects` is off and still show the configured key in upper case.